On this panel, dropping a product or a node makes the hover handler assign it to remote 1, while a lot number drop here already goes to lot 3. Product and node drops should land on remote 3 too, so all three drop kinds reach the same place.

When ProductButtonDropped is set, the hover handler writes DestinationRemote = 1 and calls Assign_ProductCondition with it. When NodeButtonDropped is set, it writes the same value before Assign_RemoteNode. The comment says a lot drop targets lot 3, so product and node drops go somewhere the lot drop does not. The likely cause is a handler copied from another panel without its literal being updated. Sibling handlers that change with this one are also being moved to new destination numbers (0 to 4, 1 to 5, 2 to 6, 3 to 7), so this panel needs its own correction to 3.

I keep the hard-coded literal in both branches and fix the comment, to match how every sibling handler is written; deriving the value from the panel is not something these handlers do. Clearing the flags and disposing the node selection panels after Assign_RemoteNode stay as they are. A test should set each flag, trigger the hover, and check three things: the product or node ends up on remote 3, the flag is cleared, and a second hover does nothing.